In TextShadowSet, the loop that strips rich-text tags to build the shadow text uses an opaque local name, split2, for the pieces of each segment. That makes the tag-stripping logic harder to follow. It should read clearly, and behaviour must not change.

Right now the text is split on '>'. Each segment is then split again, on "</" if it holds a closing tag or on '<' if it holds an opening one. Whatever comes before the tag marker is appended to shadowTxt. Both branches name that second split split2, which says nothing beyond "another split". What the array actually holds is the segment broken at the tag boundary, where element zero is the visible text and the rest is tag content. So I'll rename it tagParts in both branches. Because each declaration is scoped to its own if block, using the same name twice is fine.

This is a pure rename. The split calls, the Length > 1 guard and the appending of element zero all stay exactly as they are. No other code should depend on a local variable. A quick check is enough: a string with nested opening and closing tags should produce the same shadowTxt as it does today.